The CP56 time-parsing helper in CommonUtils now takes its result by reference instead of as an out parameter. The event report builders have to call it that way again. An event whose time cannot be parsed must still be listed, with "Ошибка" in its time cell.

Both event loops in the report manager build one row per event. Each declares a bare `DateTime dt` and hands it to `CommonUtils.TryParseTimeFromCP56` as out. The first loop works over `device.Events` and the second over `lst_evnts`. Now that the helper takes the value by ref, the compiler rejects an unassigned local. So each call site has to give `dt` a starting value first. I use `new DateTime()`, the default value, which makes it clear the variable starts empty. If the parse fails, `dt` probably stays at that default rather than holding anything meaningful.

I could add a second overload with out semantics to avoid touching callers. But that leaves two entry points with the same job, so I'd rather move the callers. The rows must keep depending on `succ_parse` and not on `dt`. The first loop's comment says a bad time shows "Ошибка", and the second loop probably does the same, which still needs a look. A test should build a report with one good and one malformed time. It should check that both events are listed, that the bad one reads "Ошибка", and that the good one carries the right time.